BattleManager reports itself as loaded once Start runs, even though the battle data it parses through the sheet fetcher may not be ready yet. Other scripts that wait on that loaded state can then read battles that are missing or incomplete. The loaded state should become true only once the data has actually been read.

In Awake, BattleManager sets Instance and, if mapFetcher is assigned, calls mapFetcher.ReadData(ReadLevel). Start then sets loaded to true unconditionally. When ReadLevel runs is up to SheetFetcher, so loaded can become true before the battles array is filled. That defeats the purpose of the flag, since callers polling it may call GetBattle too early.

The fix is to drop Start and set loaded at the end of ReadLevel, after the loop that restores saved state through Load into each battle whose m_id is within beforeLookup. Keeping it in Start and adding a check there would not work, because Start has no way to know when the asynchronous read finishes. I'll also update the Awake comment so it says that loaded tells when the data is ready. One edge case: if mapFetcher is not assigned, ReadLevel is never called and loaded now stays false. I need to check that scenes without a fetcher don't depend on the flag. A test should pin down that loaded is false until ReadLevel completes, and true afterward with the battles populated.